Every device view model names its own remote keys: STB_POWER, MENULIST and PR_DOWN here; E_STUDIO_*, IR_KEY_* and RC_* in others; and KEY_MUTE, MUTE or E_MUTE for mute. The same button ends up with several names. The key naming should be unified across the view models so each button uses one consistent name for the media box and base-device keys. That makes the code easier to read and maintain.

This view model sends four media box keys through mbrDevice: STB_POWER for power, MENULIST for the menu, and PR_DOWN and PR_UP for channel down and up. It also sends two base-device keys. OnMute sends KEY_MUTE, and the shutdown path sends KEY_POWEROFF just before Application.Current.Shutdown(). Sibling view models use different names for the same buttons: CHUP and CHDOWN, IR_KEY_CHANNELUP, E_STUDIO_POWER, and for mute MUTE or E_MUTE. The MBRIRKey and RemoconKey names are being unified, so each call here has to use the shared names. That means KEY_STB_POWER, KEY_MENU, KEY_CHDOWN and KEY_CHUP, plus REMOCON_MUTE and REMOCON_POWER.

This is a rename only. Each method still sends one key, and the power key still goes out before Shutdown, as the comment explains. I won't add any per-device mapping layer. The other view models are moving to the same shared names, so a direct rename keeps them consistent. I still need to check that each new enum member carries the value the device expects, especially that REMOCON_POWER matches the old KEY_POWEROFF. A test should check that each command sends the expected key and that the power key is sent before shutdown.